The helper that builds the "Ignored … in Source/Target (n)" header takes a count parameter named as if it were always the source count. It is also used for the target header, so the name is misleading. I want the name to match both uses without changing the header text.

GetIgnoredHeader takes an int and an isSourceHeader flag. From the flag it picks "Source" or "Target" as the field. When the count is zero it returns an empty string. Otherwise it formats "Ignored {UniqueName} in {field} ({count})". The count parameter is called sourceIgnoredCount, yet the flag clearly lets the method serve the target side too. Anyone reading a call that passes a target count would reasonably think an argument had been swapped. The fix is simply to rename the parameter to ignoredCount. I rejected splitting the method in two: there is no real behavioural difference between the sides, only the field label.

The rename is purely local. Callers pass the argument by position unless one uses a named argument. Those would need a look and probably an update. The zero check and the format string stay the same, so existing tests on the header text should keep passing unchanged. A test worth having covers both a source and a target count, plus zero returning empty.